The reporting controller builds its DataAdapterManager with in-memory mock data stores taken from the test utility library. Production code therefore depends on test-only code, and credentials and last-active state are not persisted across sessions. The controller should use the real stores and drop that dependency.

Inside the lazy initializer for adapterManager, the controller constructs a DataAdapterManager with the client and two MockDataStore instances, and it imports OfficeConnect.TestUtility only to get at that type. A shipping component should not reference a test assembly. The mock stores also keep nothing between sessions, so whatever the adapter saves as credentials or as last-active state probably disappears each time.

I will have SharedSessionService supply the two stores: CreateCredentialStore for the first argument and CreateLastActiveStore for the second. I will then remove the TestUtility using directive. I am not writing a store class inline here, because session-level persistence belongs with SharedSessionService. The event wiring that follows the constructor stays the same. I still need to check whether the project file references TestUtility and should drop it. A test should confirm that the adapter receives non-mock stores and that stored values are still there after a new session starts.